The project can sort an Outlook folder's items but cannot read them. It also cannot walk from the namespace through mail stores and subfolders. We need to browse folders by name and read individual messages, with sender, received time and entry ID, so mail can be imported.

Today the `_Items` interface exposes `Sort` (DispId 97) and nothing to fetch an element, so code holding an items collection cannot get at a message. Reaching a folder's items at all requires `NameSpace` to expose its folders, and the folder type to expose its name, subfolders and items. So the interface for folders and folder collections has to exist, and the mail item needs `SenderName`, `ReceivedTime` and `EntryID`. For `_Items` I add `Item` at DispId 81 and take the index as a VARIANT, so either a 1-based number or a name can be passed. I return it as `IDispatch` typed `object`, not a mail item, because a folder can hold appointments, reports and other kinds. Callers must cast and skip what isn't mail.

These interfaces are bound by DispId, so I mark `_Items`, like `Recipients`, `Attachment` and `Attachments`, as `InterfaceIsIDispatch`. Without that the runtime probably assumes a dual vtable layout, and calls would go to the wrong slots. One caution: each read of `MAPIFolder.Items` returns a new collection. Callers must keep the one they sorted and then index into it. A test should check three things: that `Item(1)` on a sorted collection returns the first element in sort order, that a non-mail element is skipped rather than throwing, and that the indexing is 1-based.